Shared gameplay calls have changed shape, and this enemy's code has not caught up, so the project no longer builds. Player contact damage now takes one more argument. Killing a projectile now takes two. The sprite-flip field on the base enemy class has a new name. This enemy is the blade-handed one that any single shot kills. It needs to build again against the current shared code and behave exactly as before: the same contact damage and knockback, the same one-hit death, and the same drawing. The other enemies need the same treatment so the whole game compiles and plays unchanged.

Here is what this enemy does today. On contact it calls Game1.player.DamagePlayer with 4 damage and a knockback vector. The vector is (-10, -12) when Position.X is greater than the player's position.X plus 32, and (10, -12) otherwise. When a projectile hits, it sets DamageTimer to 100 and Health to 0 whatever the projectile's power, then calls projectile.KillProjectile() with no arguments. Its two Draw methods pass SEffect as the SpriteEffects argument for the body and both arm segments. The body uses the damage row when DamageTimer is above zero. The blade hands use fixed effects: FlipHorizontally on the left, None on the right.

These call sites are stale, not wrong in what they mean. DamagePlayer now wants a third argument, and KillProjectile wants two. The base class's flip field is now named Se rather than SEffect. Each of the five places that mention SEffect, plus the three old-style calls, now fails to compile. I am not changing this enemy's behaviour. I am bringing it in line with the shared API.

For the new arguments I plan to pass 0 everywhere: DamagePlayer(…, 0) and KillProjectile(0, 0). I still need to look at what those parameters control in the player and projectile code. My working assumption is that 0 is the neutral value that keeps the old effect. The other enemies being updated alongside this one use the same zeros, so this one stays consistent with them. I could instead give the callees default parameter values and leave every enemy untouched. But the shared code has been written with explicit parameters, and passing them here makes each caller's choice visible. If a later change wants this enemy to use a non-zero value, the spot to edit is obvious.

There are a few edge cases where I must not shift behaviour. The knockback test is a strict greater-than against position.X + 32, so an enemy sitting exactly at that offset still knocks the player to the right. I keep the comparison as is. The one-hit death keeps ignoring projectile.Power and still forces Health to 0. The blade hands keep their hard-coded FlipHorizontally and None instead of taking the base field, so only the body and arm segments follow the enemy's facing. The second Draw overload, the one that takes a position, also switches to Se and keeps drawing the non-damage row.

Other code has to change as well. Every other enemy that calls DamagePlayer, KillProjectile or MakeParticles (MakeParticles now wants an extra argument too), or that reads the old flip field, needs the same update. Several are being done alongside this one. I still need to search the whole project for any remaining SEffect references and old-arity calls before calling it done.

A test should pin down the following. The project compiles. Contact damage is still 4, and the knockback goes left only when the enemy is more than 32 past the player's x. Any single projectile, whatever its power, drops Health to 0 and sets DamageTimer to 100 while removing the projectile. The body and arms flip with the base class's facing, while the blades keep their fixed orientation.